Several files cast values to the type they already have. TextFeedback casts `text` to UnityEngine.UI.Graphic just to set its color, and the attack code casts a null to Tile and rounded values to int. These casts make the code harder to read. It should read plainly and behave exactly as it does now.

In TextFeedback, both ways of setting up the feedback write the color by casting `text` to UnityEngine.UI.Graphic and assigning `color` on it. In one, the color comes from the switch over the Color enum that picks Managers.UI.data.red, purple and so on. In the other, a color is passed in directly. Assuming `text` is a Graphic subclass such as a Text component, `color` is reachable straight from the field. The cast adds noise and hides that this is an ordinary property write. I plan to assign `text.color` directly in both places. This is the same kind of cleanup as dropping the `(Tile)null` in EnemyUtils and the `(int)` casts around Round() and GetBasePrecision in Attack and AttackUtils.

Dropping the cast is only safe if it doesn't change which member gets bound. I still need to check that `text`'s declared type has no `color` member that hides Graphic.color. If it did, the assignment would go somewhere else. I should also check that the C# version in use accepts the switch expression as the right-hand side without the cast. The only other risk is a compile failure. Nothing in the switch arms or the name setting changes. A quick test creating a feedback with Color.RED should still show Managers.UI.data.red.